The named-pipe server in the DNP3 configurator sometimes never registers a client as connected. If the client opens the pipe in the short window between the server creating it and waiting for a connection, the server misses that client. It then either waits indefinitely or fails to proceed, so the link does not come up. Such early connections should count as connected.

The connect state combines _xNewData and the result of ConnectNamedPipe with a non-short-circuit "|", so ConnectNamedPipe is always called. With PIPE_WAIT it blocks until a client arrives. When it returns true, the code advances nState and sets Connected. Windows has a known case, though: if the client opened the pipe before the server called ConnectNamedPipe, the call returns false and the last error is ERROR_PIPE_CONNECTED (535). The pipe is usable in that case. The current code treats it as failure, so the connection is lost.

I'm adding the constant and a third operand that checks Marshal.GetLastWin32Error() against it. That check only works if the P/Invoke declaration sets SetLastError = true. Without it the error value is unreliable, so I'm adding it to the DllImport. C# evaluates operands left to right here: ConnectNamedPipe is evaluated before GetLastWin32Error is read in the same expression, so the error belongs to that call. One edge case: when the call succeeds, the last error may be stale. Because the result is already true, that doesn't matter. A test should have a client open the pipe before the server calls connect and check that Connected becomes true.